When the auth info string that comes back after login cannot be parsed, or lacks the access or refresh token, the login flow throws instead of completing. The caller's callback should always run and report a client-side failure, so the app can react instead of hanging.

Right now, once "AuthInfo received" is logged, the handler parses authInfo with KGJson.JsonToObject into a Dictionary<string, string> and indexes it directly for "access_token" and "refresh_token". If the JSON is malformed, a value is not a string, or either key is missing, the parse or the indexer throws. Nothing catches it at that point, so callback is probably never invoked and whoever started the login waits forever.

I'll declare both token variables up front and do the parse and the two lookups inside a try block. On any exception I call callback with an NZResult carrying NZResultCode.ClientException and return early, so no later code runs with unset tokens. I'd rather use one broad catch than TryGetValue checks, because parse failures would still throw and need the same handling. Tests should cover invalid JSON, a missing access_token, and a missing refresh_token, each giving exactly one ClientException callback, plus a valid payload that keeps the existing success path.